When several documents are open, clicking a document's entry on the Windows tab does not reliably make it the active document again. The main window keeps reporting the other document as current. Clicking an entry should bring that document forward as the current one, with its item checked and the others unchecked.

The handler behind the Windows tab items (buttonItem_Click in the main form, by the look of it) finds the matching document, refreshes its 3D drawing, sets its WindowState to Normal and calls doc.Focus(). Focus() only moves keyboard focus to the control. It probably does not make the MDI child the active form, so whatever GetCurrentDoc relies on still points at the newer document. The fix is to call doc.Activate(), which makes the child the active document. The existing unlock-image and undo/redo updates that follow stay in place. Other places in the project that call Focus() on a document for the same purpose still need a look.

For the test, I start the main window, which already has one document. I create a second one through buttonItem_NewDoc_Click and check that the current document changed. Then I invoke buttonItem_Click with the first entry in Item_List, pump messages with Application.DoEvents, and check three things: GetCurrentDoc returns the first document again, items[0] is checked, and items[1] is not. Disposing the main window in a finally block keeps the test from leaking forms.